In the top-window pick-up code, the locals in the method that merges registry window names into the default list have misleading names. `intersection` actually holds a set difference, and `hashsetOfSecond` is a List. They should get accurate names so readers don't misjudge the merge logic. Behaviour must not change.

The method reads value names under `registryPath` via `RegistryHelper.GetAllRegistryList`. When the result is non-null and non-empty, it takes `registrylists.Except(defaultWindow)`, copies `defaultWindow` into a new list, and appends each extra name. It then assigns the array back to `defaultWindow` and returns it. The names mislead. `intersection` is the opposite of an intersection. `hashsetOfSecond` suggests a HashSet built from the registry side, but it is a List seeded from the defaults. A reader could easily think the code keeps only the shared names or loses the default order. I'll rename them to `extraNames` and `windows`. Keeping the loop rather than switching to Concat or Union keeps this a pure rename with identical results.

Behaviour is unchanged. Defaults come first in their original order. Names already in the defaults are skipped. Because Except also removes duplicates among the registry names, each extra name is added only once. The similar merge in the utils helper gets the same kind of rename, so the two stay readable side by side. A test should pin down the ordering and dedupe cases, such as defaults {A,B} plus registry {B,C,C} giving {A,B,C}. It should also check that a null or empty registry result returns the defaults unchanged.